The online-award code in OnlineAward uses vague local names that hide what each value is. In GetNextAwardTimeIndex a bitmask copy is just "num". In the response handlers, "flag" means the server's award flag in one place and the request's result code in another. The locals should be renamed so each name says what it holds. Behaviour must not change.

GetNextAwardTimeIndex copies mAwardAcceptedFlag into a local called num. It then shifts that copy right until it reaches zero and counts the steps, so num is really the remaining flag bits. In the status-sync handler, a local flag holds resp["AWARD_FLAG"] and is passed to SetOnlineAwardFlag. In the accept-award request callback, a local also called flag holds resp["RESULT"] and is compared against ERROR_CODE.SUCCESS and ERROR_CODE.FREECOUNT_NOT_ENOUGH. So the same name means an award bitmask in one lambda and an error code in the other. The sync handler already calls its own result-code local "result", which makes the accept callback look like it reads award flags when it branches on a status.

I'm renaming only the locals: num becomes flagBits, the AWARD_FLAG value becomes awardFlag, and the RESULT value in the accept callback becomes result, matching the sync handler. I'm not adding helpers or changing how the bit count is done. Those would be real changes to behaviour, and this should stay a pure rename. Each name is local to its own method or lambda, so nothing outside the file is affected. I still need to check that the new names don't collide with anything else in the same lambda. A test isn't really needed, but existing behaviour around step counting and the two error branches should stay exactly as it is.